When StyleMaker runs under Mono, browsing for a folder fails: the shell-based folder browser throws NotImplementedException, so no folder can be picked. Users on Mono should still get a folder picker that works. The chosen path should come back through the same DirectoryPath property, so callers need no change.

Right now BrowseDialog sets up FolderNameEditor.FolderBrowser with a description, a MyComputer start location and the RestrictToDomain and ShowTextBox styles, then returns dialog.ShowDialog() directly. DirectoryPath simply forwards dialog.DirectoryPath. On Mono the shell folder browser is not implemented, so ShowDialog throws NotImplementedException. Nothing catches it, so the caller probably sees a crash.

I keep the native dialog as the first choice and catch only NotImplementedException. In that case I show a WinForms FolderBrowserDialog with the same title, dispose it in a using block, and save its SelectedPath in a new field. Checking the platform up front is the other option, but catching the real failure is more direct. DirectoryPath then returns the saved fallback path if there is one, and the native dialog's path if not. One edge case: once the fallback has run, the field stays set, so that path wins on later calls. That should be harmless, because on Mono the fallback runs every time. If the user cancels, the result is still passed back to the caller. A test should check that the fallback's SelectedPath is what DirectoryPath returns.